The MAX98363 forms refer to the same register maps under several different register-space names. The SoundWire master map is reached as sWire in one place, AFEPanel in another and ADI in a third. The audio-interface enable bit is read through Interface, and DUT parameters are written through DUT_PARAM. As a result, reads and writes can land in a different map from the one the SoundWire master form shows, or can fail to find a map at all. Every form should address each map by a single, consistent register space so that mirrored fields and the SW_EN indicator stay in sync.

In this form, when a DUT-side field changes (WordLength, SampleInterval_Bank0, HStop_Bank0, HStart_Bank0, Clock_Scale_Bank0), the code mirrors it into the matching master field: DP2_WORDLEN, DP2_SAMPINT_B0, DP2_HSTOP_B0, DP2_HSTART_B0 and CLOCK_SCALE. It then asks SWMstrForm to refresh that field. Both calls pass RegisterSpace.sWire. Separately, when the block-diagram image decides whether to draw the enabled state with no field name given, it reads SW_EN from RegMaps[RegisterSpace.Interface] and treats only exactly 1 as enabled. The other forms reach the same master fields through AFEPanel or ADI, and write DUT parameters through DUT_PARAM.

The root problem is naming drift. EVKitGUI.RegMaps is keyed by RegisterSpace, so each alias either points at a separate map or at nothing. If sWire is not the key SWMstrForm reads from, the mirrored write goes to a map nobody displays. The UpdateBitField call then refreshes a stale value, or the lookup probably throws. The fix is to settle on SWMaster for the SoundWire master map, AUDINT for the audio-interface map and DUT for the device map, and use those everywhere. I won't keep the aliases around as a compatibility layer, because keeping two names for one map is exactly what let the sites diverge.

Renaming the value alone keeps the behaviour the surrounding comments describe. The Clock_Scale branch still subtracts 2 before writing, so a DUT value of 3 becomes 1 on the master, the inverse of the +2 in the SWMstrForm branch. The SW_EN check stays a strict equality with 1. The comment about avoiding ping-pong depends on the reverse write targeting a space other than the DUT space. SWMaster still differs from DUT, so that guard holds, though the comment still says "sWire space" and should probably name SWMaster to match. In each branch the raise and the UpdateBitField call must use the same space. If they disagree, the form would refresh a field that never changed.

Beyond this file, the other MAX98363 forms need the same treatment. In the panel with rowCount, colCount, hstart, hstop, hwidth, sampleInterval and Ch1EnStatus, AFEPanel becomes SWMaster. The column-based form moves from ADI to SWMaster for SW_CPORT_ROWCTRL and CPORT_MAXCOL_B0, and its wordLength, offset and sampInt setters move from DUT_PARAM to DUT. I also need to check whether the old enum members are referenced anywhere else before they can go, and whether the code that builds RegMaps registers maps under SWMaster and AUDINT.

A test should seed EVKitGUI.RegMaps under the canonical keys, the same way the forms tests seed RegisterSpace.DUT. It should then change a DUT field such as WordLength and assert that a single bit-field change is raised for DP2_WORDLEN against SWMaster. It should also assert that Clock_Scale_Bank0 = 3 produces CLOCK_SCALE = 1, and that no echo comes back into DUT. Finally, it should set SW_EN in the AUDINT map to 1 and to another non-zero value, and check that only 1 selects the enabled image.